The communication module's sent-notification dialog still uses MudBlazor option and parameter names that the newer MudBlazor version no longer accepts. As a result it no longer builds or behaves correctly after the upgrade. It should keep working as before: no closing on backdrop click, and buttons without elevation.

Right now the dialog sets MudDialog.Options.DisableBackdropClick = true before calling SetOptions. It renders its close MudButton with a "DisableElevation" attribute set to true. Newer MudBlazor replaces these with positive-sense names, BackdropClick and DropShadow. A property that no longer exists breaks the build. A stale parameter name passed through AddAttribute probably fails only at render time, when the component rejects the unknown parameter. So I swap each one and invert the value: BackdropClick = false and DropShadow = false. That keeps the existing intent that backdrop clicks are ignored and the button stays flat.

The same rename is needed across the solution, in the external contact, sent email preview, prescription and user task dialogs. That includes DisableSidePadding, which becomes Gutters = false. Other files probably need it too, so a search for the old names is worth doing. A test should render the dialog and check two things: that it opens without an unknown-parameter error, and that a backdrop click leaves it open.